When an in-scene panel such as the closet, shop tag or suggested outfit opens or closes, nothing outside the HUD-hiding path hears about it or where the panel sits. Other systems need a general notice on every open/close that carries the panel's world position.

Right now InnerPopUpOpenClose toggles the mask and, only when _hidHud is set and innerPopUpHideHudElementsSignal is injected, dispatches that signal with the open flag and the game object's name. It then calls OnToggleAnimCompleteEvent(open). So a listener learns about a toggle only when the panel hides the HUD, and it gets a name, not a location. A panel with hideHudElements off is invisible to everyone else. Reusing the HUD signal would tie the new notice to the HUD flag and would force a payload change on its current listeners, so I would rather inject a separate signal carrying open and transform.position.

I dispatch it unconditionally, guarded only by a null check in case injection didn't happen. I place it just before OnToggleAnimCompleteEvent so it follows the existing ordering, where start events come first and complete events last. The signal type still needs defining and binding in the context, which I should check. A test should confirm one dispatch per toggle, carrying the right flag and position, including when hideHudElements is false.